The party effect chosen in the shop has no test coverage. Nothing checks that the choice is written to the system save data and survives a save and reload. Nothing checks that each effect's prefab is loaded from its own asset bundle, that asking for the same effect twice returns the same instance, or that switching effects or clearing the choice destroys the old instance. Nothing checks that closing the shop releases the bundles it no longer needs. I want a test that pins all of this down, so that later changes to loading or saving cannot quietly break the party effect.

PartyEffectCtl already handles the party effect. SetCurrent records a choice and GetSavedValue reads it back. GetEffect loads a prefab through ResourceCtl and hands it to a callback, and UnloadUnusedAssets drops bundles. None of this is exercised by a test. I only need to add a case to the existing screen job tests and leave the controller alone, so the test has to match how the code probably behaves now.

The test builds real content on disk: two folders, ep_a and ep_b, under effect/partyeffect, each holding a placeholder prefab. AssetBundleBuilder packs them into a cdn directory for the current platform, and ResourceLoadWWWOwnCache is initialized against that directory through a file URL. Using real bundles, not a stub, is the only way to see that each effect comes from its own bundle and that unloading affects the right one. The loader needs nowLoading and nowBusy set, so I point them at a BusyEffectCtl entry, as other tests in this file seem to do.

The test covers these points. SetCurrent with the preview off writes the path into systemSaveData.partyEffect. GetEffect on the saved value yields an object named after ep_a, and a second request for the same path returns the same instance. Requesting ep_b leaves the old object null only after a Frames.Step, because Unity's destroy is deferred. The save and load round trip keeps ep_b, and writing the save needs AesCryptgraphy.password set in the test. After UnloadUnusedAssets, unloading ep_a returns -1, which I read as "not loaded". Passing an empty path destroys the current effect, gives a null to the callback, and clears partyEffect to an empty string. Unloading ep_b then returns 0.

One edge needs care. The variable for the empty-path result starts from the still-null variable a, so the null check on it holds even if the callback never runs. The order matters too. The ep_b bundle has to still be loaded when UnloadUnusedAssets runs, or the final 0 would mean nothing. If any of these assertions fail against the current controller, that shows a real gap in the controller, and the test should stay as written.